Looking up instrument data by name can grow the shared collection when the name is missing. If several threads do this at once, the lookup-or-create step can corrupt the dictionary, throw on a duplicate add, or return different objects for the same instrument. It needs to hold up when called concurrently.

Right now the indexer calls TryGetValue on m_DataObjects and, if it gets nothing back, builds a new InstrumentData and calls Add. Nothing coordinates these steps. Two callers asking for the same missing name can both miss, and both try to add, so one Add throws. Worse, a plain Dictionary written from more than one thread can end up in a broken internal state. Because the comment says a read through the indexer can insert an entry, even code that looks read-only from the outside is doing writes.

My plan is to lock on m_DataObjects around the whole check-then-add, so a lookup and its possible insert happen as one step. Every caller then gets the same InstrumentData instance for a given name. I'm choosing a lock over switching to ConcurrentDictionary because changing the field's type could reach further into the class. Other places that touch m_DataObjects, such as enumeration or removal, probably need the same lock, and I still have to check them. A test should call the indexer from many threads with the same new name and confirm there is no exception and the returned reference is identical every time.